If the saved credentials file can't be read, LoadCredentials quietly returns an empty list. When a profile is then saved or deleted, the empty list is written back over the file and every stored profile is lost. Saving or deleting should fail loudly instead of wiping existing profiles.

Right now LoadCredentials catches any exception while reading the credentials file and returns an empty list. For a plain lookup that is fine. SaveProfile and DeleteProfile, though, load the list, change it, and pass it to SaveCredentials. If the load failed for any reason the catch covers, for example a read or parse problem, the profile list written back contains only the new entry or nothing. I want the read-only callers to keep the forgiving behaviour, so I'll add an optional throwOnError parameter that defaults to false. The catch gets a `when (!throwOnError)` filter, which lets the original exception propagate. The mutating paths pass true. This is better than throwing everywhere, which would break callers that only display profiles.

Now that SaveProfile can throw, its callers need to handle it. The dialog that saves a profile should show the error message and still close as before. Other SaveProfile and DeleteProfile call sites probably need the same check. A test should pin two things. With an unreadable file, SaveProfile throws and leaves the file unchanged. LoadCredentials() with no argument still returns an empty list.